The button bar control's fields and tooltip helper calls have short, meaningless names such as ci, dh, df, dg and dy. ToolTipWindow also has overloaded single-letter methods like a, b and r. A reader cannot tell which field holds the tooltip window, the item-text popup, the scroll anchor or the focused item, or which call sets a colour and which shows the tip. I want these given descriptive names, consistently across the button bar's source files and their comments, with no change in behaviour. That makes the tooltip, focus and scrolling logic reviewable and safe to maintain.

The tooltip path in a(string) keeps a lazily created ToolTipWindow in ci. On each call it reapplies the colours from K(), when K() returns a value, and the font, sets a delay of 0 and shows the text against this control. y() tears the window down with ci.r() and nulls the field. The ToolTipWindow calls are all overloads named a and b, so the only way to tell them apart is by argument type. b(InfoColor) is the back colour, a(InfoTextColor) the fore colour, a(Font) the font, b(0) the display delay and a(text, this) the show call. That is fragile to read and easy to mix up. I'm renaming the field to toolTipWindow and the calls to SetBackcolor, SetForecolor, SetFont, SetDisplayDelay, ShowTip and DestroyTip, matching each to the overload it currently resolves to.

The other fields are shared across the partial class files, so renaming them has to happen everywhere at once. dh is the popup that shows an item's full text in small-icons view, so it becomes itemTextPopup. dg is the focused item, so it becomes focusedItem, and D() simply returns it. df is the item the scroll logic anchors on: ScrollDown reveals the item before it, and the scroll-pane visibility check compares it with the first visible item. I'm calling it anchorItem. dy gets Clear() in Reset and receives the raw FlatBorderColor value, and I'm naming it skinShadows. The focus, scrolling and scroll-pane files all need the same renames, or the build breaks. I have the whole project, so I'll rely on the compiler to catch any reference I miss.

I could rename only the fields and leave the ToolTipWindow methods alone, but the overloads are the worst part to read. I'm not touching itemTextPopup's own vg() and b() calls at the pressed-item site in this file. The focus code elsewhere calls HidePopup and Close on the same field, and whether vg and b are the same operations still needs a look. Until then I'll leave those two calls exactly as they are.

Comments matter as much as code here. Several doc comments name the fields directly: the tooltip summary, the "created lazily, released only by y()" note, "cached df" on the group-collection setter, "clears df only when resetItem is true" on the reset, and the FlatBorderColor note. Each of these must follow the rename, or they will point at names that no longer exist.

The main edge case is getting the overload mapping exactly right. If a(Color) and b(Color) are swapped, the renamed calls would read sensibly and still paint the tooltip with the wrong colours, and the compiler would not object. The same goes for b(int) versus any other integer overload. I'll check each method body in ToolTipWindow before naming it. Everything else is a one-to-one rename, so the conditions stay identical. The ToolTipWindow is still created only when unmanaged code permission is available. The popup is still closed before selection changes on click. The reset still clears anchorItem only when resetItem is true.

No behaviour should change, so tests should pin down the existing behaviour rather than anything new. A repeated tooltip call should reuse one window and take the InfoColor as background and InfoTextColor as foreground. Calling y() should release the window so the next tooltip creates a fresh one. Clicking the pressed item should close any item-text popup. Reset with resetItem false should leave the scroll anchor intact, and ScrollDown should still return false when there is no anchor.